The stock audit trail wrapper's Event property no longer compiles or maps correctly, because the business object's requisition event enum is a separate type from the service-layer event enum. The property should still expose and accept service-layer event values, with reliable conversion both ways.

Right now the Event getter returns Target.StockRequisitionEventId as it is, and the setter assigns the value straight back. That only works while both sides share one enum type. The business object now carries StockAuditTrail.StockRequisitionEvent, which differs from the service-layer StockRequisitionEvent, so an explicit conversion is needed in each direction.

For reading, I use the EnumMap.ByName helper from the Enterprise service-layer Base namespace, so I need a using for that namespace. Matching by member name survives renumbering, unlike a raw cast. For writing, I cast the value to the business enum, the same way the requisition audit trail setter and constructor do. The two directions are not symmetric, so I should check that both enums have matching numeric values. A test should round-trip every event value through the setter and the getter, and confirm the result is the same value.